The scrollable console hangs forever when a line is appended while its character width limit is zero or below. That happens before the first Update, or when the text rect is narrower than one character. Appending should never lock up. In that case the line should stay whole, unwrapped, with its usual colour markup.

The wrapping loop keeps taking Substring(0, widthCharLimit) off the line for as long as the remaining length is greater than widthCharLimit. When widthCharLimit is 0 or negative, every non-empty line meets that condition. Substring(0) leaves the remaining text unchanged, so the loop never finishes and Append blocks the caller. The limit is probably computed in Update from the rect width and character size. That would explain a zero or negative value before the first frame, or after the rect is shrunk to a few pixels. The existing comment already records this. I will guard the loop with widthCharLimit > 0 rather than clamp the limit to 1. Clamping would split a line into single-character fragments with continuation indents, which is useless in a rect that narrow. An unwrapped line is the saner fallback.

The scene test should set the rect width to 10 and run a frame. It should then Append on a task with a timeout, so a hang shows up as a failure instead of a frozen test. Finally it should check that nowMessage holds exactly one entry: the whole line wrapped in the white colour tag.